When the SD content zip can't be downloaded, the watch updater shows a status message and then keeps going as if nothing failed. That happens on a 404 or when the server can't be reached. The update should stop there with a visible error. It must not go on to flash firmware over a watch whose SD content was never replaced.

In the SD download step of AlrerixWatchUpdater, only webRequest.isNetworkError counts as a failure. A 404 on SD.zip is an HTTP error, so it falls into the else branch and gets treated as a successful download. On a real network error the code shows "Cant download zip sd content file from server." and waits a second, but it doesn't yield break, so the coroutine carries on. I'll test isHttpError as well. On failure I'll disable watchCurrentlyUpdatingInfo, enable watchUpdateErrorInfo and watchUpdateErrorInfoDebug, and delete the partial file at downloadingPath. Then I'll keep the status text and the one-second wait and yield break. Stopping is better than retrying or skipping ahead, because the firmware probably depends on the SD content.

The test runs as a theory with two cases. In one, SD.zip is deleted from the served tree so the server answers 404. In the other, the server address points at a free port only while the click is processed, then switches back, so a firmware request would still succeed if the updater got that far. Both cases should leave the watch files unchanged, show the exact status text, and have the error panel enabled.